When no criteria are entered, the search returns rows with columns File_Path, File_Name, Message and LastWriteTime. A real search returns "File Path" and "File Name" with spaces and no FileID. Anything reading the result therefore has to handle two shapes, and the unfiltered list gives no FileID to act on.

Deleting a file's records also fails to clear its layer rows. Both result shapes should use the same path and name column names, every result row should carry its FileID, and deleting a file should remove its layers.

GetEntities runs a DISTINCT select when any criterion is non-blank. That select aliases tbFiles.File_Path and File_Name as [File Path] and [File Name], then adds a column for each text criterion that is filled in. When every criterion is blank, it calls GetAllRec instead. GetAllRec aliases the same two columns as [File_Path] and [File_Name] and also returns Message and LastWriteTime, but no FileID. The comment beside the early exit even tells callers to cope with both shapes. That leaves binding, and anything that looks up path or name by column, fragile.

I considered changing GetAllRec to match the spaced names. I'll go the other way and use the underscore names in the search, because they match the underlying tbFiles columns and need no bracket quoting. I'll also add tbFiles.FileID to GetAllRec, so the unfiltered list exposes the key that deletes use. The search select still doesn't return FileID, and the shapes still differ in their remaining columns. I'll rewrite the comment to describe the unfiltered shape accurately rather than warn about the name mismatch. The DISTINCT search can still return more than one row per file when text columns differ, so adding FileID there is a separate decision.

In the delete routine, the second statement targets dtLayers. That looks like a typo for tbLayers, which probably holds the layer rows, so they are never cleaned up. That needs checking against the schema.

Callers that index columns by "File Path" or "File Name" will need a look. Tests should confirm that both query paths expose File_Path and File_Name, that GetAllRec includes FileID, and that deleting a FileID leaves no matching tbLayers rows.